The Lunge screens (Gesamtbetrachtung, Basisdaten, Fall-Liste and others) each build their own filter bar, with a date range, the documentation-done checkbox, a match-count label and a grid. They repeat the same fields, reset logic and captions in every form. This makes them drift apart and tedious to change. The screens should share one common frame that provides the filter bar, the counts and the main grid. Captions such as "Falldatum von", "bis" and "Nur abgeschlossene Dokumentation" should be defined once. Some grid columns also need to show formatted text with bold, line breaks and font size instead of raw markup.

Today LungeScreen offers helpers such as AddColumn and the EQFilterFields table, which lists the result-quality filters as property/caption pairs. The date range and the documentation-done flag appear in that table as inline tuples: ("FromDate", "Falldatum von"), ("ToDate", "bis") and ("OnlyDocumentationDone", "Nur abgeschlossene Dokumentation"). Meanwhile FrmOverview, FrmBasicData and FrmCaseList each declare their own dateEditVon, dateEditBis and cbOnlyDocumentationDone, plus their own _filterReset guard and lblMatching text. That is a lot of duplicated wiring for filters that are really the same on every screen.

I'm moving these forms onto a shared LungeScreenForm base. The base gives them IndicatorYear, GridControl and GridView, and the forms override ResetFilter and UpdateView. UpdateView returns the matching, total and patient counts, so the base can write the label. The base and the simpler screens need the From, To and OnlyDocumentationDone pairs on their own, not only as part of the full EQ list. So I'm pulling those three out as public static readonly tuples on LungeScreen and letting EQFilterFields reference them. The captions then live in one place, and the EQ filter order stays as it was. I'm keeping the (Property, Caption) tuple shape rather than introducing a type, because EQFilterFields already uses it.

Some column contents probably carry HTML-like markup for bold text, line breaks or font size. Without an editor that has AllowHtmlDraw, DevExpress shows the tags literally. I'm adding an optional html flag to AddColumn that assigns a RepositoryItemTextEdit with AllowHtmlDraw set to True. The default is false, so existing callers keep today's plain rendering. A per-column repository item is cheap enough here. A shared instance would also work, but then the grid's RepositoryItems ownership needs a look.

Note that the "bis" caption stays duplicated for AgeTo. That is fine, since it is a different property. Each screen's FilterSettings still has to expose members with the exact property names the base binds to, and that needs checking per screen. Tests should check that EQFilterFields still starts with FromDate and ToDate and contains OnlyDocumentationDone after AgeTo. They should also check that AddColumn with html true sets a ColumnEdit with AllowHtmlDraw True, and that it leaves ColumnEdit null otherwise.